When the totals step of the client global bill report fails, its error message gets lost. The check that returns early and the exception handler both build a message, but it never reaches ClientGobalBill_ErrorMessage. Totals failures should show up in the combined error text next to the holdings, detail and summary errors.

In this method the check on the leading part of sErrString and the catch block both format an error message, with the current time and, for exceptions, the exception detail and a formatted call stack. Both write the result back into sErrString. That looks like a local or a parameter here, so the message stops at that point. The other report sections each write to their own field, such as HoldingsError, DetailError and SummaryError, and those fields are added into ClientGobalBill_ErrorMessage. Totals never had a field of its own, so its message drops out.

I'm adding a TotalsError string field, initialised to string.Empty like the others. Both branches will assign to it, and it will be appended to ClientGobalBill_ErrorMessage right after SummaryError. I'm not reusing SummaryError because that would mix the two sections. When nothing fails, the field stays empty and the combined text does not change. A test should make the totals step hit each path, the early-return check and a thrown exception, and then confirm the combined message contains the formatted totals error.